The step counter on the pathfinding `Path` class has a cryptic name, `cnt`, that does not say what it counts. The path-length limit check also carries a redundant float cast. Clean both up so the code reads clearly, with no change in behavior.

Right now `Path` keeps a private field `cnt`. It is reset to zero when the search starts processing, and `CalculateStep` increments it once per call, so it counts calculation steps. The name hides that. `stepCount` says it directly and sits well next to the other fields such as `searchedNodes`. The field is private, so renaming it only touches the reset in the start logic and the increment in `CalculateStep`. Still, I want a quick search of the file for any other reads of `cnt` before I rename it.

While I'm here, in the part that builds `pathPoints`, the check `(float)length > pathPoints.points.Length * 1.5f` casts `length` by hand. The right side is already a float, so C# promotes `length` anyway and the comparison comes out the same. Dropping the cast only removes noise. The loop bound right after it already compares without a cast. There is no new behavior to test. Existing path calculations, including long paths that hit the limit, should give the same results as before.